If a button is pressed and then released without completing a click, for example by dragging the finger off it, the button stops responding to later presses. Any later press on that button should start a fresh press and take part in the shared click lock as usual.

Right now OnPointerDown returns early whenever isClick_ is true, to stop a second pointer down in the same press from taking the global lock twice. OnPointerUp calls ResetEnableAction on UiButtonManager whenever isClick_ is set. isClick_ is probably cleared only on a completed click. So when a press ends without a click, isClick_ stays true, and every later pointer down is ignored. Each later pointer up would also call ResetEnableAction again, even though this button no longer holds the lock.

I don't want to clear isClick_ in OnPointerUp. The click handling probably reads it after the up event. Instead I add an isRelease_ flag. OnPointerUp sets it after releasing the lock, and also checks it, so the lock is released only once. OnPointerDown lets a press through when isClick_ is set but the press was already released, then clears the flag. A test should cover press, drag off, release, then press again. The second press should take the lock, and ResetEnableAction should run only once per press.